When a RefreshView's refresh-command setup runs a second time on the same view, it throws "Command property has already been set." This happens because it sees the command it assigned itself on the first run and treats it as foreign. Re-running setup should quietly replace the controller's own command. It should still throw when something else, such as a XAML binding or user code, has already claimed Command. That keeps the single-owner rule without breaking legitimate re-setup.

Today SetupRefreshCommand guards on _refreshView.Command being non-null and throws if it is. It then assigns either a new AsyncCommand, or null when IsViewModelRefreshCommandEnabled is false. The assignment is wrapped so the synchronous PropertyChanged into OnPropertyChanged is ignored via _isUpdatingCommand. The guard cannot tell who set Command. So when setup runs again on the same view, probably because the enabled flag changes or the controller is re-attached, it finds its own AsyncCommand and throws. The fix is to remember what the controller last assigned, in a new ICommand field. The guard then only throws when Command is non-null and not that same instance. I compare with ReferenceEquals rather than Equals, because ownership is about identity and a command type could override equality. I considered clearing Command before re-running setup, but that would also wipe a foreign command silently, which is exactly what the guard exists to prevent.

The field must be set in the same assignment expression as Command, inside the _isUpdatingCommand block. When the flag is off it records null, which matches a null Command and passes the guard anyway. Tests should cover three cases. Calling setup twice does not throw and installs a fresh AsyncCommand. Toggling enabled off and back on works. A Command assigned externally before setup, or after the controller's own assignment, still throws.